When a location file holds more than one player spawn record, the player ends up at whichever record is read last. The first spawn record should decide where the player appears and which way they face. Any later records should still be read past so the rest of the file loads correctly.

In Location_Load, the block that reads a spawn record parses x, y and z into v0 and a yaw angle into a rotation. It then assigns rotation, position and parent to PlayerSpawn. That block runs once per value of i, so every extra record overwrites the one before it, and the last one wins. The cause is simply that the assignments are not tied to any particular record.

I'll guard the three PlayerSpawn assignments with i==0 rather than leaving the loop early. Counter has to advance over every field of every record, because later parsing in Mass depends on it, so breaking out would misalign the read. The float.Parse calls for v0 still run for every record; only the assignments and the yaw parse are skipped. A test should load a location with two spawn records that differ in position and yaw. It should check that PlayerSpawn takes the first record's values and is parented under NEWLOC_HOLDER, and that data after the records still parses correctly.